The search-connect walkthrough dialog has no close command. There is also no way for the screen that opens it to learn when it is dismissed. This leaves the caller's state stale, such as the dimming overlay it shows behind the dialog. The dialog should close itself cleanly and notify the opener.

Right now SearchConnectWindowViewModel is only a BindableBase holding ExplainText. The opener gets the view model through GetViewModelAndWindow, sets the explain text, makes the overlay visible and calls ShowDialogWindow. Nothing in the view model can close the window or report back. I'll add a DelegateCommand<object> CloseCommand. The view probably passes the Window itself as the command parameter. Because the dialog's own window is passed in, the view model doesn't need a reference to it, and SystemCommands.CloseWindow gives standard closing behaviour.

To notify the opener, I'll expose a CloseEvent with a simple sender-only delegate. It is invoked null-safely because not every opener subscribes. The main view model subscribes with WalkThroughCloseEvent, which probably hides the overlay, so that handler still needs a look. A null parameter simply returns without raising the event. A test should check that CloseEvent fires once on a non-null parameter and never on null. The XAML binding of the parameter also still needs a look.